When adding a row to the read-coils table fails validation, the aborted add leaves the computed configuration parameters wrong, because they were recalculated for the rejected row. When adding a row to the write-coils or write-registers tables is aborted early, the one-shot suppression of the next function-code selection change stays armed, so a later genuine user change is silently ignored. Both failed adds should leave the view exactly as it was.

In the read-coils add handler, CalRCIOCfgParams is called with the new row's RCBytesCount. If it returns false, the handler returns, but the parameters it computed on the way are probably already written for the rejected byte count. The nearby comment says things should stay as they were. The least invasive fix is to run CalRCIOCfgParams again on failure with the last existing row's RCBytesCount, or 0 when ReadCoilsDGSource is empty, so the state reflects the collection as it really is. Writing a separate rollback routine would duplicate the calculation logic, so I'd rather not.

The write-coils and write-register add handlers set AddRowFlagWC and AddRowFlagWR at the very top, before e.Handled and before any checks. Any early return or exception between there and the Add call leaves the flag true. WCFuncCodeSelectedChanged, and probably its register counterpart, then swallows the next real selection change. Clearing the flag on every exit path would be fragile. Instead I'll set each flag immediately before WriteCoilsDGSource.Add or WriteRegDGSource.Add, after the ComprehensiveParamsDGSource values are written. That way it is armed only when a row really enters the collection. I'll move the comments along with the flags.

Tests should check three things. After a rejected read-coils add, the computed parameters match the prior last row, or zero when the table is empty. After an aborted write add, the next function-code change is handled normally. After a successful add, the single expected selection change is still skipped.